The ELO Automation Service wrapper is cluttered with throwaway local variables that only hold a value before it is returned or passed on once: the web request cast, the username and password copies, the URI, the response body, and the text read from an error response. There is also a vague variable named `str` for the fetched status page. This makes the class harder to read and review. Tidy it up so the code reads directly and names say what they hold. Behaviour must stay exactly the same, including the headers sent, the URLs requested and the error output.

Right now several methods in this class take a value, store it in a local, and use that local exactly once. `GetWebRequest` in `WebClientX` casts the base request to `HttpWebRequest` into `hwr` and returns it. `getWebClient` copies `m_userName` and `m_password` into `username` and `password` only to join them for the Basic credentials. `getPage` builds a `Uri` just to assign `BaseAddress`, and puts the result of `ReadAsStringAsync().Result` into `responseBodyAsText` before returning it. The `WebException` handler reads the stream into `n` and prints it. None of these locals is used a second time or exists for debugging, so they add nothing.

My plan is to inline each of them so the expression goes straight where it is used. This keeps evaluation order and types the same. The cast in `GetWebRequest` still happens and the method still returns `WebRequest`. The credential string is still ASCII bytes of user, colon, password, base64-encoded. The Uri is still built from the same `url`. I'm deliberately leaving the cast in place and not simplifying further, so nothing observable changes. In `ParseReloadUrls`, `str` is assigned from the fetch and read only once, in `LoadHtml`, but I keep the variable and rename it `statusPage` to say what it holds.

On edge cases: inlining `new Uri(url)` still throws in the same place for a malformed URL. `EnsureSuccessStatusCode` still runs before the body is read, so a failed status throws before any read, as it does now. In the catch block, `ex.Response` is dereferenced the same way as before. I'm not changing that path, not even to add null handling, because that would be a behaviour change and outside this tidy-up. The blocking `.Result` calls also stay as they are for the same reason.

Nothing else should need to change, since no signatures or member names change. Callers of `ParseReloadUrls` probably don't need a look beyond a rebuild. A test, if one is written, should pin down the Authorization header value for known credentials, the requested status URL, and that the returned page text is passed to the HTML parser unchanged.